The settings menu's music and sound toggles break when the menu scene loads. The first enable runs before the view has its view model, so loading the value, and later disabling, fails on a missing setting item. Each toggle should show its stored value once the kernel is ready, and enabling or disabling early should not fail.

Right now the toggle's ExecuteLoadValue override looks up the Toggle component and then always calls base.ExecuteLoadValue. OnDisable always sets SettingItem.Initiated to false. On the first enable the view has no view model yet, so SettingItem is null. Both paths probably throw there, and the stored value never reaches the Toggle. The Toggle lookup still has to run early, but the base load should run only when SettingItem is not null. The same null guard goes on the Initiated reset in OnDisable.

The first real load then needs another trigger. I override KernelLoaded, call the base first, and then run ExecuteLoadValue. By then the view model should exist, and the controller's LoadValue pulls the stored setting before it sets Initiated. A test should open the menu scene with music_enabled saved as false and check that the Music toggle comes up off without an exception. It should also flip the toggle and check that the setting is saved.